When a SQL statement or query fails (bad table name, syntax error, lost server), the data access class leaves its MySQL connection open. The next call then fails or misbehaves, because the shared connection is already open. The icon-cropping helpers also never release the full texture bitmap they load, so every icon drawn keeps the large image in memory until the garbage collector gets to it. Failed statements should still throw to the caller, but the connection must always end up closed. The loaded textures should be released as soon as the crop is drawn.

In the execute method the code opens Mysql, calls ExecuteNonQuery, and only then closes. Any exception skips the Close call, and a comment already admits this. The query path that fills a DataTable through MySqlDataAdapter has the same problem: if da.Fill throws, _conn.Close() never runs. Because both connections are fields reused across calls, one failed statement probably breaks every later Open on that object. I want the exception to keep reaching the caller, not be swallowed and turned into false. A false return already means "no rows affected", so reusing it for errors would mix up two meanings. A try/finally around just the execute or fill call does this, and the return logic after it stays the same. I could wrap the command and adapter in using blocks as well, but the command is stored in MysqlCom. I'll keep this change narrow and leave disposal of those objects for a separate look.

Each icon helper loads a texture bitmap, draws a 32-pixel cell into the result through a Graphics, and disposes only the Graphics. The source texture holds GDI resources and the whole image. Once DrawImage returns, the result no longer needs it, so I dispose it right after disposing the graphics. I need to check all four helpers get this, and that nothing else caches or reuses LoadTexture. If the loader hands back a shared cached bitmap, disposing it would break later calls, so that loader still needs a look.

Tests should check that a statement against a nonexistent table throws from both ejecutar and Query. They should also check that the same connection object then keeps working: a normal insert, delete and select succeed afterwards. That proves the connection was closed and not left open.